When a GUI map is opened from the test suite explorer, its document tab does not show the map's name as it appears in the explorer. That makes open maps hard to tell apart. The tab and window caption should carry the explorer node's name.

In the explorer double-click handler, a GUIMapNode opens a GUIMapView built from testsuitemanager.ReturnGUIMapFileName(node.Text) and passes it straight to ShowDocument. Nothing sets the view's Text or TabText from the node. So the caption is whatever GUIMapView sets for itself, probably something derived from the file path or a default, and not the name the user clicked.

I'll keep the view in a local, set both TabText and Text to node.Text, and then show it. This keeps the naming next to where the node is known. I won't push a name parameter into GUIMapView's constructor, because other callers may build it from just a file name. ReportView and the test script path handle captions their own way, so I'm not changing them here. A test should open a GUI map by double-clicking its explorer node and check that the resulting document's TabText equals the node text.